ObjectTagHandler no longer fits the shared query layer. Saving a new object tag should hand back the ObjectTagId that the database generates, so a freshly saved tag gets its real id rather than staying at 0. Reading a tag row into an AdvObjectTag should use the current row-to-detail form. The other handlers for user rules, object types, option events and element events are being brought into line in the same way, and this file has to follow so the project builds and saved tags can be updated or referenced afterward.

Today the handler calls Application.Query.ProInsert with only the user, run option, SQL option, table name and values. The save path that copies the new id back only does so when Result.ResultType is Success, and otherwise leaves the tag at 0. The query layer probably now needs to be told which column is the identity so that it can return the generated value in the result. The sibling handlers all now pass their key column to ProInsert: UserRuleId for UserRules, ObjectTypeId for ObjectTypes, ObjectOptionEventId and ObjectElementEventId for theirs. So for ObjectTags I pass "ObjectTagId" at both insert sites, the plain save and the save that copies the id back. I use the same column name that the update branch already gives ProUpdate, so the two paths agree on the key.

The three reads (by id, by a where clause, and by an append-built query) call Data.RowToDetail(false). That flag appears to be gone from the row helper, so they become RowToDetail(). I still need to check that the parameterless form behaves the way the false argument did, for example in how it names columns or treats nulls, so that the AdvObjectTag constructor gets the same detail shape.

I could have the handler run a second query for the new id, but that would split from every other handler and risks racing other inserts. A test should save a new tag and assert that the returned result carries a non-zero id that then loads by ObjectTagId. It should also check that a failed insert leaves the tag's id at 0, and that reading an existing tag still fills every field.